In Document Properties, the "New..." dialog for annotation styles does not behave as it looks. A name typed into the Name box and a style picked in the "copy from" list are not reliably used for the new style. It should create the style under the typed name and copy its settings, such as text height, from the picked source, for example a built-in one. It should also refuse a blank name or a name already in use, with a clear message, and add nothing in those cases.

Right now the dialog's name TextBox binds its text to NewStylesViewModel.Name with DualBindingMode.OneWay. The "copy from" ListBox binds its SelectedValue to CurrentStyle the same way. Values flow from the view model into the controls but never back. So whatever the user types or selects stays in the controls, and the view model still holds its initial name and source when the new style is built. That explains why the typed name and chosen source seem to be ignored. The existing TextChanging handler that cancels edits containing " : " is separate and stays as it is.

The smallest correct fix is to drop the OneWay mode so both bindings use the default two-way binding. The alternative would be to read the controls by hand when the dialog closes. That would duplicate state the view model already owns, and it would bypass whatever the view model does when Name or CurrentStyle changes. Once the typed name really reaches the view model, blank and duplicate names become reachable, and they must be rejected. I need to check that validation reports "Annotation style name can not be blank." and "Annotation style name is already in use." and adds no style.

The test should drive the real dialog through DialogAnswers. It picks "(built in) Millimeter Small" with Name=Arch, then tries an empty name, then Arch again, then presses OK. It should assert both messages appear and that the styles end up as exactly Default and Arch. It should also assert that Arch's TextHeight matches the built-in Millimeter Small, which proves the picked source was copied. While in these dialog tests, I'll also check that a latitude of 95 entered in the earth location page ends up as 90.